The table definition in this PMU group still declares its state and column types with enum names that no longer match what the framework's table definitions use. The table is marked `Active`. The on/off settings are declared as `Numeric`, the two baud-rate settings as `Text`, and the model code, firmware build and packet fields as `String`. Sibling groups are moving to `Created`, `Boolean`, `Varchar` and similar names. This group should match them, with each column stored in a type that fits the value it holds, so that the group builds and lays out its table the same way the others do.

The constructor passes `TABLE_NAME`, version 1, `ENDBTableState.Active` and a column array to the base class. In that array almost every setting is `ENDBDataType.Numeric`, including `EXPORT_METER`, `HARDWARE_115V`, `REACTIVE_METER`, `FAST_TURN_ROUND_ENABLE`, `DISABLE_IRDA_PORT` and all the register 2 and register 3 add/subtract quadrant flags. `FLAG_PORT_BAUD_RATE` and `IRDA_PORT_BAUD_RATE` are `Text`. `PACKET709001`, `MODEL_CODE` and `FIRMWARE_BUILD` are `String`, with lengths 70, 16 and 9.

Other groups in the namespace are being moved to a single set of names for the same framework. Their table state becomes `ENDBTableState.Created` in place of `Active`, `Production` or `GROUP`. Their types become `Boolean`, `Short`, `UInt`, `Integer` and `Varchar`, replacing `BOOLEAN`, `Int16`, `UINT`, `NUMBER`, `ASCII` and `AnsiString`. This file still uses the old names. It probably no longer compiles against the enums, and even if it did, it would be the one group still laid out the old way. So this is a mismatch in names, not a logic bug.

The plainest fix is to switch the state to `Created` and give each column the type its value has, rather than renaming `Numeric` one-for-one. Nearly all of these settings are single on/off switches, so `Boolean` fits them. `A10XC_NUMBER_OF_RATES` and `REFERENCE_FREQUENCY` also become `Boolean`, probably because each is a choice between two options. The two baud-rate settings become `Byte`; they are most likely a small selector index rather than free text. The three string columns become `Varchar` with their lengths unchanged at 70, 16 and 9, and `false, false` stays on every column as it is now. The `using TELLERA.PlugInCommon` directive then appears to serve no purpose in this file, so I remove it. I need to confirm nothing else in the file relies on it. The other group files are dropping stale usings in the same way.

Several edge cases need a look. The `EDGroupA10XCIrDAPort` group elsewhere declares its own `IRDA_PORT_BAUD_RATE` column as `Integer`, while here I use `Byte`. I should check whether the two groups share a stored column, and whether every possible baud-rate index fits in a byte. The code that reads and writes these columns probably assumes numeric or text values today. Any code that parses the baud rate as a string, or treats the flags as numbers rather than booleans, has to be checked and adjusted. The same goes for existing stored data: a table laid out with the old types may need the version or migration handling reviewed, because the version number stays at 1.

Beyond this file, the remaining groups that still use the old enum names have to be brought over in the same way, or the project will not build. Any security item names that were renamed, as happened with the IrDA register reset item, need their callers updated too.

A test should build this group and check a few things: the table state is `Created` and the version is 1. Each flag column is `Boolean` and both baud-rate columns are `Byte`. The three text columns are `Varchar` with lengths 70, 16 and 9, and the column count and order are unchanged. A round trip that writes and reads back a flag and a baud rate would also show that the code using these columns copes with the new types.